When a watched folder has anti-virus scanning turned on and the anti-virus parameter setting is left empty, the scanner is not reliably handed the file that was just moved into Storage. A file whose name contains a space reaches the scanner as several broken arguments. The path passed along is also the storage path as it was joined, not a full path in the form this system uses. The scanner should get exactly one argument, the full path of the moved file, so that scanning works for ordinary file names. The auto-register folder test should cover this.

Today, when an observe entry has EnableAntiVirus set, the move step calls virusScan with destPath as it is. That storage path is joined with backslashes. In virusScan, an empty AntiVirusParam makes the parameter string just the bare path, with no quotes. The other branches already quote it: the appended case and the placeholder-replacement case. So the empty setting is the only one that passes the path unquoted. Any space in the name splits it into several arguments, and on a system that does not use backslashes the path is not usable anyway.

The fix has two small parts. First, in the empty-parameter branch, wrap the path in quotes, so it behaves like the other branches and the scanner gets one argument. Second, call virusScan with Path.GetFullPath(destPath) so the scanner receives a full path in this system's form. I am normalising at the call site rather than deep inside virusScan. Only the call site knows this path came from the backslash-joined storage path, and virusScan's quoting logic can stay as it is. The comment over the parameter generation has to change from "bare path unquoted" to "quoted path alone". The scan still happens before registration, and I am not changing how a failed scan or a deleting scanner affects registration.

Edge cases: the name with a space is the key one. I also want the path the scanner sees to be exactly what ends up stored, not a relative or mixed-separator form. This probably depends on the Path.GetFullPath result matching what Directory.GetFiles returns for the Storage folder.

For the test, I extend the existing auto-register observer test. It writes a small shell script that prints each argument it gets on its own line into a file, and makes the script executable with chmod. It sets AntiVirusProgram to the script and AntiVirusParam to empty, and turns on EnableAntiVirus for the AutoReg entry. The saved picture is renamed to "my picture.png". After the file is stored and registered, the test asserts that the scanner's output is exactly one line equal to the stored path. That pins down both the quoting and the full-path normalisation.